The client still compiles against the old RDX-prefixed engine types: the connection agent base class, the date-time helper and the utility namespace. The shared library the project now depends on exposes these under the ALVARIO prefix, so the client agent no longer builds against it. The client agent should build on the current library's connection agent base. It should take "now" from the library's clock everywhere it computes leaderboard, sale, time-reward and keep-room deadlines. That way the game keeps connecting and the countdown timers keep lining up with what the server reports.

Right now ClientAgent derives from RDXConnAgentBase. It turns the server's relative remaining times into absolute deadlines by adding seconds to RDXDateTime.Now. That covers the leaderboard Timeup, TimeSuperSale, TimeEventSale and TimeGetReward. It also compares RDXDateTime.Now against TimeSuperSale to decide whether to refresh the super sale. The keep-room timestamp goes through RDXUtils.DateTimeUtil.UnNetProtocolTime. All of these come from the old library surface.

The library now provides ALVARIOConnAgentBase, ALVARIODateTime and ALVARIOUtils. ClientManager is to derive from ALVARIOApplicationBase and register a ClientAgent through RegistConnAgent. The agent's base class therefore has to match what the application base expects. Otherwise registration probably won't type-check. So the core of this file's change is swapping the base class. Each date-time and utility reference then moves to its ALVARIO counterpart, with no change in meaning.

I could wrap the clock in a local helper so future renames touch one place. But every other file moving in step (PushManager, WaitWndHandler, TestWndHandler, MainMono) is doing a direct rename to ALVARIODateTime.Now and ALVARIOUtils. Staying consistent with that is simpler, and a straight rename keeps review easy. I am not renaming the RDXAPI HTTP class or RDXAPIDefine. ClientManager will call RDXAPI.Instance.Update() and RDXAPIDefine.Define, so those names stay as they are. Only the engine-library types change.

The main risk is behavioural drift hidden behind the rename. If ALVARIODateTime.Now differs from RDXDateTime.Now, say local versus UTC or server-adjusted versus raw, then every deadline here moves. PushManager and WaitWndHandler would shift in the same way, since they subtract times taken from the same clock. Mixing sources would be worse. Both the comparison in the super-sale branch and the stored deadline must come from the same clock, and that holds as long as I replace every occurrence. I should still grep this file for any leftover RDX date or utility reference outside these hunks. UnNetProtocolTime also needs a check: it should decode the server's KeepDateTime the same way it did before. The base class also matters. If any virtual methods ClientAgent overrides were renamed, the overrides break. MainMono's move from status.S_CONNECTED to status.connected hints that enum names changed too, so members used elsewhere in this file need a look.

Beyond this file, ClientManager and MainMono are being updated in the same pass. MainMono will use EServerRunningStat.Quit and Running, and CRootCmdDefine for the invite code. Other files referring to the old RDX engine types also have to move, or the build stays broken. Any code that reads MainPlayerData's deadlines should keep working, since the stored values remain DateTime.

For testing, a build against the new library is the first gate. Then I want a check that a remaining time N from PRT_UPDATE_TIME_REWARD_ARG or PRT_UPDATE_IAP_SALE_ARG yields a deadline about N seconds past ALVARIODateTime.Now. The super-sale refresh should fire only while now is before TimeSuperSale. The leaderboard Timeup should be set only when RemainTime is non-zero. A round-trip of a known KeepDateTime through UnNetProtocolTime should produce the expected DateTime.